When a soil layer (GeoTerreno) is saved to XML and read back, its "class is default" and "colour is default" flags are lost, so the reopened layer differs from the saved one. Both flags should survive a save and open, so that files reproduce the model exactly.

GeoTerreno's XML writer emits the type attribute "tip" and its default flag "tip_def", then the flags of the four readings arrays. The fields m_cla_def and m_clr_def are never written, and the reader's attribute loop has no case for them. After a reload they keep whatever the constructor gives them, not what was saved. That matters now because the models' data are being compared with Equals across a save/open round trip, and a layer whose class or colour defaults differ would make those comparisons fail. The fix follows the existing "tip_def" pattern. I write two boolean attributes, "cla_def" and "clr_def", with XmlConvert next to "tip_def", and read them back with matching cases in the same Select. Older files simply lack the attributes. Those cases never fire for such files, so the fields probably keep their constructor values, the same behaviour as today. A test should save a model with soil layers through its file wrapper, reopen it, and assert that the layers, including their soil classes, compare equal.